The regex filter test only checks that names matching the pattern are kept. The `-r` option's exclusion half, written as 対象|除外 (include pattern, a pipe, then an exclude pattern), has no coverage. It needs a test showing that a name matching the include part but also the exclude part does not appear in the log.

ARegexKeepsOnlyTheMatchingNames passes `-r` with `\.txt$`. It writes b.log and a.txt, then checks that the log shows `<a.txt>` and never b.log. That covers only the include side. The option also accepts a target|exclude form, where the part after the pipe removes names that the first part matched. If that split regressed, nothing in this test would catch it. I still need to check how the split is parsed. A bare pipe is also ordinary regex alternation, so a naive reading would treat `\.txt$|^x` as "ends in .txt OR starts with x". The test should separate the two readings.

I'll change the pattern to `\.txt$|^x` and add x.txt. Under alternation x.txt would be logged. Under include/exclude it must not be. I write x.txt before a.txt, so once the pump sees `<a.txt>`, x.txt's event has probably already been handled and the DoesNotContain check on x.txt means something. The b.log assertion stays. I'll add a short comment spelling out the intended semantics.